On the final page, long-pressing the poster to save it does not work. The poster loads over HTTP after the page first renders, so the long-press save never gets set up. The save should be wired up once the poster has loaded, and only once, so users can keep their result card.

Today `Final.OnAfterRenderAsync` calls `setupLongPressToSaveImage` only when `firstRender` is true and `posterBase64` is non-empty. The poster is fetched through the injected `HttpClient`, probably asynchronously during initialization, so on the first render `posterBase64` is still empty. Later renders have `firstRender` false, so the JS setup never runs. I'll swap the `firstRender` gate for a `longPressReady` field. I set it to true just before invoking the interop, and only when `posterBase64` is present. That way every render until the poster arrives keeps checking, and once it's wired we never call again. Keying on `firstRender` plus a re-render would not help, because the data arrives after that render.

The test should stub the card endpoint to return PNG bytes and open `/final` with a `CardImageUrl`. It waits for the interop call, then forces another `Render()` and asserts exactly one `setupLongPressToSaveImage` invocation, with "img-result" and the `data:image/jpeg;base64,` string of the poster. It also checks that `img#img-result` exists.